Tests that write registry settings under the user's BackupSetting or Stat keys sometimes lose the value they just wrote. The program's registry readers (the old AWS setting, a named backup setting, and the BackupFirstRun flag) run often from timers and the engine. On Mono, closing a key while another thread holds it open can drop that open key, or a value just written to it. These reads should stop disrupting concurrent writes so that settings persist reliably.

Each of the three read helpers opens its key with Registry.CurrentUser.CreateSubKey under lorravelKeyPath, the userID and either BackupSetting or Stat. It reads one string value, calls subkey.Close(), sets subkey to null, and returns the value. On Mono, closing a key from one thread can drop another thread's open handle to the same key, or a value that thread has just written. These readers probably run constantly from timers, so their Close calls can race with test writes. I plan to drop the explicit Close and keep only the null assignment, leaving the handle for the runtime to clean up. I could wrap each read in a using block, but that disposes the key and closes it just the same, so it would not help. The cost is handles that stay open until collection. That seems acceptable for reads this small, but other readers in the project that close the same keys probably still need a look.

Removing these Close calls only narrows the race, because the engine may still close these keys elsewhere. So the test helper Set also has to get stronger. After writing, it should reopen the key and confirm the value reads back, and retry if it does not. It should give up after a bounded number of attempts (attempt 5) so it cannot loop forever. A test should check that a value set while timers are running still reads back afterward.